The shortcut discovery code (the INI/desktop-file config reader, the app info provider and the icon manager) writes its traces through its own separate trace source rather than the broker agent's shared logging. As a result, its output cannot be configured, filtered or collected alongside the rest of the agent's traces. All shortcut discovery tracing should go through the agent's common logging under a shortcut-enumerator category. Message text, levels and arguments must stay exactly as they are, and nothing else about parsing or lookups should change.

Today the config reader calls ShortcutEnumerator.TraceInformation and ShortcutEnumerator.TraceError directly from the ShortcutDiscovery namespace. It does this in several places: when the first parse of a config file fails and the '#'-to-';' fallback runs, in the "test convert format" trace, when a section lookup fails and in the finally that reports the section, when getConfStringValueFromCurrentSection sees a null sectionNode before throwing IOException, and when key lookups fall back to defaultValue. AppInfoProviderImpl and AppIconManager use the same trace target in the same way.

The agent's logging is probably organised as a static Log holder in the Obrotro.Fenvavel.BrokerAgent namespace, with one trace source per area. StackManager already uses it as Log.BrokerAgent. The shortcut discovery traces belong under the ShortcutEnumerator source of that holder, so they share configuration and output with everything else. Because of this, I move each call site to the shared source and leave the calls themselves untouched.

I write each reference as BrokerAgent.Log.ShortcutEnumerator instead of adding a using for the BrokerAgent namespace and writing Log.ShortcutEnumerator. Inside Obrotro.Fenvavel.ShortcutDiscovery, the partial name BrokerAgent resolves through the enclosing Obrotro.Fenvavel namespace, so this works without a new using. It also leaves no doubt about which Log or ShortcutEnumerator is meant. A bare ShortcutEnumerator could still bind to whatever type of that name exists locally, and a bare Log could clash with another name in scope.

Each call keeps its format string, arguments and level. TraceInformation stays TraceInformation and TraceError stays TraceError. The control flow around the calls does not change: the fallback parse can still throw out of the constructor, the null-section check still traces and then throws IOException, and lookup failures still return defaultValue. Beyond this file, every other ShortcutDiscovery caller needs the same substitution, AppInfoProviderImpl and AppIconManager among them. I still need to search for remaining bare ShortcutEnumerator trace calls and decide whether the old standalone trace target can go. I also need to confirm that the shared ShortcutEnumerator source actually exists on the Log holder with TraceInformation and TraceError overloads taking a format and params, plus a plain string for the interpolated calls.

A test should attach a listener to the shared ShortcutEnumerator source and check two things. A missing section should produce the "getConfStringValueFromCurrentSection: Invalid parameter" error followed by the IOException. A missing key should produce the error trace and still return the default value.